Several helpers on CodeEmitter's LongValue are named after the wrong operation. Methods called Subtract, SubtractUnsigned, AddUnsigned, Remainder and BitwiseAnd all multiply and tag an overflow, and the evaluation stack field is called "writer". Readers and tests are misled. The names should describe what each member does, with behaviour left exactly as it is.

Today SubtractUnsigned takes the unsigned 64-bit product through a ValueAccumulator, keeps ProductLow, and, per its own doc comment, tags the result when ProductHigh is nonzero. Subtract does the signed version and tags 1049064928 when ProductHigh differs from the sign extension. Remainder, AddUnsigned and BitwiseAnd also read their operands and appear to be multiply variants too. I want them renamed as multiplications. A plain Multiply already exists, so the extra signed one gets a numeric suffix, and the unsigned ones are numbered the same way. I am not merging them, because each carries its own tag constant and callers may depend on which one they reach. The Stack<Operand> field called writer is what handlers push onto, so I am renaming it to stack. I am also fixing the header comment that calls it "the writer" and the Push in EmitDoubleConstant.

The tests look up methods and fields by string through reflection, so the compiler will not catch stale names and I have to update those strings by hand. I should also search the project for any other callers of the old method names. The product tests should keep pinning the unchanged results. 2^32 times 2^32 unsigned gives low 0 and tag -1525883513. MinValue times -1 signed gives low MinValue and tag 1049064928. -1 times -1 through the third unsigned variant gives low 1 and tag -2103721580. The double-constant test reads the field now named stack.